Several code files declare their report routines on a class named frmTORROREXDivergenciasICMSRelatorios instead of on the ICMS divergence form itself, frmTORROREXDivergenciasICMS. As a result, the SAT summary, grid printing and Crystal report routines are split from the form whose grid, date picker and menus they work on. They should become part of frmTORROREXDivergenciasICMS, so that the form has one set of report behaviour and no second copy of any routine can drift out of step. The SAT filter menu, SAT map, RJ accounting map and granted-credit reports must keep working from the form.

Right now these files are partial pieces of frmTORROREXDivergenciasICMSRelatorios. Each one inherits Form and reaches into members like dtg, dtpCompetencia, DB, cmd, dtAdapter, ConnectionStringSPED and lstFiltrosSATs. Those names belong to the divergence form, so it makes sense to make these partials of frmTORROREXDivergenciasICMS. I am choosing that over keeping a separate report class and passing the form in. Most routines here already address the form's controls as their own members, and adding a reference to the form would mean rewriting them for no gain.

The rename has a consequence. Anything these parts declare that frmTORROREXDivergenciasICMS already declares becomes a duplicate member, and the build will fail on it. I expect the form already has the RS reader field, MnuFiltrosSATs_Click, PopulaMnuDDNserieSAT, PopulaGridMapaSAT_Novo, GerarMapaContabilRJ and RelCredOutorgadoSintetico. So I drop these copies and keep the form's own, instead of keeping these and removing the others. Before I delete anything, I still need to compare each pair. If a copy here has behaviour the form's version lacks, I fold that behaviour into the form's version. Two differences I check specifically: the empty-string fallback for a Nothing CaixaEntrada in the "?" parameter, and the "Todos" handling when the NserieSAT list is built.

RS needs a separate check. Once this file's field is gone, whatever still reads RS has to resolve to a field declared elsewhere in the form. MnuFiltrosSATs_Click uses Handles, so exactly one handler must remain, and MnuFiltrosSATs must still be declared WithEvents on the merged class. If both copies survived, the build would fail on the duplicate member. If neither survived, the menu would do nothing. The designer file and any code that constructs frmTORROREXDivergenciasICMSRelatorios by name also need a look, because that type will no longer exist.

For testing, the first bar is that the project compiles with no duplicate-member errors. Then I check behaviour on the form: the SAT filter menu shows lstFiltrosSATs with "Todos" preselected when asked, and the SAT map runs for a subset of serials and for "Todos". The RJ map must show "Nenhum movimento encontrado na competência selecionada!" for an empty month and still clear the grid. The granted-credit report must still open for both the entry and the output branch, and printing dtg must still produce rows in grid order.